Stashing a pet sends the wrong request today. The pet manager's stash call goes out as the pet-container request, so the server never receives a proper stash. Depositing a pet in storage, and taking it out again, needs to send the right requests to the server so both actions work.

Right now PetManager.SendPetStash calls MsgPet.SendPetContainerRequest, which builds a PBPetContainerRequest with the entity id and sends it as MSG_PetContainer_Request. Its comment says this mirrors the panel's PetBackCon, which puts a pet back into its container item. That is a different action from depositing a pet in storage. The message enum has dedicated MSG_PetStash_Request and MSG_PetUnStash_Request ids. I'll add two senders to MsgPet, one per id. Both only need the pet's entity id, so I can reuse PBPetContainerRequest as the payload instead of adding new protobuf types.

SendPetStash then switches to the stash sender, and I'll drop the misleading comment. The "取出宠物" method in PetManager probably needs the unstash sender too; that still needs checking. Whether the server's responses to these ids are handled also needs a look. A test should confirm that stash and unstash each send their own message id with the given entity id, and that the container request still goes out unchanged when PetBackCon uses it.